When a guide step changes while its story dialogue is still on screen, the guide panel drops the unfinished dialogue and jumps to the new step's story, or to nothing. The dialogue should keep playing to the end. Only after it finishes should the panel look at the current step's story.

Right now the refresh path in GuidePanel remembers which guide step opened the talk in m_TalkGuideLo. Whenever CurLo differs from that stored step, it clears m_TalkLo and starts over from the new step's Story. So advancing the guide mid-conversation cuts the player off. I'll drop that per-step tracking and make m_TalkLo the only gate. If a talk is in progress, it keeps going whatever the current step is. When m_TalkLo is null, the current step's story plays if it has one and IsStoryFinished says it hasn't been played.

With the field gone, Close no longer needs to reset it, though it still clears m_TalkLo. One thing still needs a look: the talk-finish path should set m_TalkLo back to null and trigger a refresh. Otherwise a step change during the talk would never get its own story. A test should pin down both halves: a talk survives a step change, and the new step's story starts once the talk ends.